The argument handling and the signature meta-tag parsing in this program use throwaway local names such as ss, dd, ss2, dd2, ss3, p and p2. The name ss is even reused for unrelated things in different methods. This makes the path splitting, the default output-name logic and the key:value parsing hard to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: the same file names, folder paths, default .pdf name and parsed signature fields for every input.

Right now the -in and -out cases in the argument loop each take the next argument, expand it with Path.GetFullPath, split it on Path.DirectorySeparatorChar and take the last element as the file name. The folder comes from calling Replace on the full path to remove that name. The locals carrying this are ss/dd for the source and ss2/dd2 for the destination. Further down, when destinationFilePath is empty, ss3 holds the source name split on dots. A dot is appended first if there is none, the last piece is overwritten with "pdf", and the pieces are joined back together. In the meta-tag code, ss holds the content attribute split on '#', and each piece p is split on ':' into p2, whose first element is compared against who, why, what, height, width, hpos, vpos and pag.

None of this is broken as such. The problem is that the names tell a reader nothing. ss means a full path in one place and a list of key:value pairs in another. p2[0] and p2[1] hide the fact that they are a key and a value. I want to rename them to sourceFullPath/sourceParts, destinationFullPath/destinationParts, nameParts, pairs/pair and keyValue, so each line reads as what it does.

I am keeping this strictly to renaming. The code suggests other clean-ups, such as pulling the duplicated in/out path splitting into a helper, using Path.GetFileName and Path.GetDirectoryName, or replacing the manual join loop with something shorter. Each of those could change results in corner cases. For example, Replace strips every occurrence of the name, as the existing comment notes, while a directory API would not, and it treats trailing separators differently. Changing that is a behavioural decision worth its own look. Here I only want the existing logic to be easier to read so that later work on it is easier to review.

Because only names change, the main risks are collisions and missed references. The new names are local to the switch block or their method scopes, but I still need to check a few things. sourceFullPath and destinationFullPath must not clash with anything else declared in the switch, because C# case sections share one scope. pair and keyValue must not shadow other locals in the meta-tag method. The loop counter i in the nameParts loop already exists in that form, and that stays as is. Every use of ss3, p and p2 needs updating, including the final append of the last element after the loop. A leftover old name would simply fail to compile, so the compiler catches any miss.

No other files should need to change. These are all method locals, so nothing outside the method can refer to them. The fields sourceFileName, sourceFilePath, destinationFileName and destinationFilePath keep their names and are assigned the same values as before.

A test should pin down that outputs are identical across the rename. For an input like a path ending in doc.html, sourceFileName should be doc.html and sourceFilePath the directory with its trailing separator. With no -out given, the default name should be doc.pdf. An input with no extension, like doc, should also give doc.pdf, and a multi-dot name like a.b.html should give a.b.pdf. For the meta content, a string like who:x#why:y#pag:2 should set who, why and pag, and leave the other fields at their defaults, such as vpos staying 0.